When a hosted match ends and a second one is hosted, machines no longer spawn as they did the first time. The game's spawn controller is lost when the first server stops and is never acquired again. Every hosted match, not only the first, needs the game's own machine spawning.

Today GameInitialiser acquires GameSpawnController once, in OnActivate. The manager treats the spawn controller as server-side state. That disposal is moving into the manager's handling of server shutdown, so it happens however the server stops. Because of that, once the first match's server stops, the controller is gone. A second host match then runs without the game's controller, and the acquisition in OnActivate never happens again.

I'll have the initialiser listen for ServerStoppedNotification and call AcquireSpawnController<GameSpawnController> again. The listener gets priority -1 so that it runs after the manager's own listener has disposed the old controller. Otherwise I would hand back the old controller just before it is disposed. Re-acquiring lazily at server start could also work, but the initialiser has no hook for that, and the stop notification is already there.

The listener must belong only to the active starter. In OnDeactivate I stop it, so a replacing initialiser acquires its own controller instead of two competing.

A test should host, stop, host again, and check that a remote AddPlayer still spawns the machine prefab's asset.